The test that saves a project inside a git work tree always saves it as "proj.agx". Saving also seems to leave backup copies in the shared backup folder, and the test never removes them. Over time these files pile up there, and the fixed name can clash with other tests or earlier runs. The test should use a name of its own and leave nothing behind.

Right now SaveCommitsTheProjectFileInAGitWorkTree makes a temp folder, inits a repository in it, sets a remote URL and user name, and saves to "proj.agx". It then checks for exactly one commit, authored by "tester", whose "proj.agx" blob matches the file on disk. The finally block only restores the TeamKey registry value. The save probably also writes a backup copy into AGPVars.BackupFolder, named after the project with a suffix. That folder is shared, not under the temp folder, so each run leaves a "proj_…" file there. A generic fixed name like "proj" could also match what another test saves or looks for.

I build the name once from "git" plus the first 8 hex characters of a new Guid. I use it for the file and for the blob lookup in the commit, so the assertion stays tied to the real file name. In the finally block I delete every file in AGPVars.BackupFolder matching name + "_*.agx". The unique prefix keeps the glob from touching any other backups. I could point BackupFolder at the temp folder instead, but it is a global that other tests probably rely on. One thing still needs a look: whether the backup folder always exists by the time finally runs. If the save fails early and the folder is missing, Directory.GetFiles would throw and hide the real failure.